The page-setup defaults in the XMLSS utilities cast fractional literals like 0.75 and 0.5 to double, even though they are already doubles. The casts add noise, probably set off style or analyzer warnings, and hide what the values are. Tidy them.

The constructor sets print-layout defaults: the left and right margins are 0.75, the header and footer margins are 0.5, and top and bottom are 1. A C# literal with a decimal point is already a double, so wrapping 0.75 or 0.5 in a double cast does nothing. I drop those redundant casts. Values and types stay exactly the same, so behaviour does not change, and there is no edge case to weigh.

The code itself suggests a broader sweep. It also casts whole numbers, such as the top and bottom margins, the page zoom of 65 and the horizontal resolution of 600. Those casts are not redundant in the same sense, because they turn integer literals into doubles. Writing them as 1.0 or 65d would be a separate style decision, so I leave them alone here. A check only needs to confirm that a new instance still reports 0.75 and 0.5 for those four fields.